Closing a web order has two problems. If the sale commits but the delivery service cannot then be reached or nudged, the whole close is reported as a failure, even though the sale is already complete in the database. Separately, the method that completes a sale after card processing never commits or rolls back its transaction, so its work is not reliably saved or undone. A committed close should succeed even when the delivery service is down, and failures should roll back cleanly.

In the close-sale path, the work runs inside a MercuryDataTransaction, POSDeleteTransaction runs, and then transaction.Commit() is called. After the commit, the same try block counts pending delivery confirmations through GetPendingDeliveryConfirmationsCount and, if needed, gets an IDPNudge remote object through Activator.GetObject and calls Nudge(). Any exception from that later part falls into the MercuryException and general catch handlers that follow. Those handlers probably roll back and rethrow, so the caller is told the sale failed even though it has committed. I'll set a local committed flag right after Commit() and put a catch (Exception ex) when (committed) ahead of the others. Once the sale is saved, a nudge failure is then only logged at ERROR level. An exception filter is simpler than moving the nudge into its own try block, and it keeps failures from before the commit on their existing path.

The method that completes a sale after credit or debit card processing runs SetRequiresAttentionForSale against Database rather than its transaction, never calls Commit, and neither of its catch blocks calls Rollback. I'll commit at the end of the try block and roll back in both catch blocks before rethrowing, so the transaction always ends one way or the other.

Tests should cover both cases. A web order with a delivered ticket, closed while the DPNudge configuration points at something that does not exist, should still end up with SALE_STATUS_ID COMPLETE. Deleting an item and then having a later ticket fail to save should leave the item in place. That second case relies on rollback behaviour in the save code, which is also changing.